The test helpers cannot check two new regressions. First, a partial repaint of the thumbnail viewer can number its thumbnails differently from a full repaint. Second, the Save menu item in the original view should make the Candidate banner at the top of the picture appear and disappear. Tests need a way to sample the screen near the top of a control, not only its middle. They also need a way to capture a region's pixels so two paints can be compared exactly.

Today Shows in FormTest copies one screen pixel from the centre of the part of the control that its parent shows. It then compares that pixel with a known colour, allowing some JPEG tolerance. The Candidate banner is painted as a strip at the top of the picture, so the centre pixel never sees it. I am adding an optional fromTop offset. When it is negative, the default, the centre behaviour stays as it is, so existing callers don't change. Otherwise I sample at shown.Y plus fromTop. The offset counts from the top of the visible intersection, not the control's own top. For a scrolled or clipped control the two can differ, and the doc comment should say so.

For the numbering bug, a colour test is too coarse. Both paints fill the label with LightCoral, and only the digits differ. So I want the exact pixels of a rectangle in client coordinates, captured with CopyFromScreen at PointToScreen of the area's location. I'll save the result as BMP into a MemoryStream and return the bytes. A byte array suits an xUnit Assert.Equal comparison better than two Bitmaps. BMP is lossless, so identical screens give identical bytes. This needs the System.IO and System.Drawing.Imaging usings, which are probably not there yet. The test should run Refresh, capture, invalidate only the third row, run Update, and then assert the bytes are equal.